Three problems with the Facebook helper. If one page of the paged friends fetch fails, `getFriends` refuses to fetch again for the rest of the session. When two avatar downloads (full or low resolution) finish for the same id, the extra texture is never freed, so memory grows. A photo share whose request fails never calls `onShareGamePhoto`, so the UI is left waiting. After a failure, friends should be fetchable again, duplicate textures should not stay in memory, and every share attempt should report a result.

In `getFriends`, `hasFriendsFetching` keeps a second paged fetch from starting. The only place it is cleared is the path where the last page arrives and `onFBFriendsFetched` runs. When the outer response check fails, which is probably a null or not-ok response, nothing happens and the flag stays set for good. The share callback has the same gap: the failing outer branch is empty, so `onShareGamePhoto` is never called. The two avatar handlers check `ContainsKey` and build a sprite only for the first texture. A later texture for the same fbid is dropped but still exists as a Unity object that nothing will release.

My fix is small. On the failure branch in `getFriends` I clear the flag so a later call can start over. In each avatar handler, when the id is already cached, I destroy the incoming texture. On share failure I call `onShareGamePhoto("error")`, which fits the string convention the callback already uses with "success". I could instead track in-flight avatar requests so duplicates are never sent, but that is a bigger change than needed. I also update the doc comment on `getFriends` and the comment in the avatar handler so they match.

I still need to check one thing. Destroying the texture is only correct if `DataAsTexture2D` returns the same instance on every access and does not build a new one. The sprite passed to `onAvatarArrived` comes from the cache, so it is not tied to the destroyed texture. Tests should cover three cases. A failed page followed by another `getFriends` call must issue a new request. A duplicate avatar response must leave one cached sprite and free the second texture. A failed share must call the callback with "error".